The address-book parser keeps the raw file bytes in a variable called `phone` and the decoded characters in one called `wimax`. The names say nothing about what the variables hold, and that makes the parsing loop hard to follow. Rename them to say what they contain, and keep the parsing behaviour exactly as it is.

The method reads the file at `path_book` into a byte array called `phone`. It then decodes those bytes with `w1251` into a char array called `wimax`. The loop switches on `phone[n]` to find control bytes such as `SL_R`, and in the default case it appends `wimax[n]` to `onestr`. The comment says this works because Windows-1251 maps each byte to exactly one char, so the two arrays share an index. With names like `phone` and `wimax`, a reader has no way to see that the arrays are the same data before and after decoding. The comment that explains this link also refers to them only by those names.

I rename both to `bookBytes` and `bookChars`, which show the pair and the encoding step. I also rename them in the comment, the loop bound, the switch and the default append. This is a rename only: the logic and the one-to-one index assumption stay the same. A test only needs to confirm that parsing a sample book gives the same rows as before.